The network request API carries misspelled names. The form-building method is called GetRequestWWWFrom, and the message's deserialized server reply is stored in a field named RequestData. Rename them so the names read correctly and match what they hold, without changing any behaviour.

WSNetMgr's send path calls msg.GetRequestWWWFrom() when the message type is Post. It falls back to an empty WWWForm if that returns null, and uses GetRequestUri for both Get and Post. "From" is a typo for "Form". The class summary comment repeats the same typo. Since the method is abstract on the message base class, I have to rename it in four places together: the base declaration, every override (the generic message returns null, the file-upload message builds a form with binary data), and this call site. Otherwise the build breaks. The call keeps its `?? new WWWForm()` fallback, so a null form still posts an empty form.

In the same pass I rename RequestData to ResponseData, because that field holds the deserialized S2C reply. The rest of the project probably needs a check for other readers of RequestData. A test should pin down that a Post with a null form still sends an empty form, and that a failed S2C still triggers the error callback and then completes with null.